UI tests that drive the program as a user would each reach the default form instances through the full `わりあてーる体験版.My.MyProject.Forms` path, and they repeat the same login steps inline. This is noisy and easy to get wrong. Tests should share one plain way to reach the forms and to start the program.

The test harness module already holds shared helpers such as `OnUi` and `Answer`. The J01_Start tests still spell out `わりあてーる体験版.My.MyProject.Forms` themselves. `OkOpens登録WithTheSampleDataInItsTabs` also inlines the startup sequence: show LoginForm1, click its OK button, run `Application.DoEvents()`, then take the 登録 default instance. Later journeys will probably need the same opening, so I'll move it into the harness. One function there returns the thread's MyForms. A second function runs the login sequence and hands back 登録. Tests keep reading `Forms.LoginForm1` for their own assertions.

I'm returning the MyForms object rather than caching it, because My.Forms instances are per thread. The helper must be called inside `OnUi` so it gets the UI thread's instances. `CancelEndsTheProgram` can't use the startup helper because it clicks Cancel, not OK, but it can still use the shorter `Forms` path. The existing assertions stay as they are: 登録 is visible, LoginForm1 is hidden, and the sample data appears in the tabs. Together they pin down that the shared startup behaves like the inline version.